The web service keeps a list of every request it sends so that one action's pending requests can be stopped, but nothing uses that ability. The list holds on to finished requests until the next send, and the timeout loop scans it every second. I want the service to stop tracking requests, with the per-action stop plainly unsupported rather than quietly kept. Stopping everything and request timeouts must keep working as they do today.

Today every send appends the new request to m_lActiveRequests, after first pruning entries whose RequestResponse reports Completed(). That means a finished request stays referenced until some later send happens. The timeout coroutine waits one real-time second per pass and then bails out if its request is no longer in the list. StopRequest(sAct) looks up the matching entries, stops each one's stored routine, and drops it from the list. StopAllRequests calls StopAllCoroutines and clears the list. Per-action stopping is the only reason the list exists. It appears to have no callers, though I still need to search the project to confirm. So the plan is to drop the field, the pruning and appending on send, the membership check in the timeout loop, and the Clear call.

I'm making StopRequest throw NotSupportedException instead of deleting it, so any caller I miss fails loudly instead of silently doing nothing. Its summary will say why. I need to check that the file already imports System for that exception. Without the membership check, a request stopped by StopAllRequests no longer needs special handling. The timeout coroutine is probably started on this same component, so StopAllCoroutines ends it as well, but that is worth confirming. SetRequestRoutine is still called on send, and nothing in this file would read the stored routine any longer. Tests should pin three things: StopRequest throws, a request that passes RequestData.fTimeOut still times out exactly once, and StopAllRequests still stops pending requests with no callbacks firing.